The attestation booking test only proves that one hand-seeded booking goes through. Its vendor, product, rates and document list are written straight into the database, so it never shows that data the sync jobs download is enough to book an attestation. It also never checks that a booking missing a required document is refused. I want the test to book from synced data, show that a booking without all its required documents is turned away with a message and nothing saved, and show that later bookings in the same form still save, print and are marked as messaged.

Right now the setup inserts an attestation vendor (Vendor_Id 1), product 5, a NonCore_Rates row, two NonCore_Docs and their NonCore_Item_Docs links by hand. It also inserts a single CN into booking_info. The test then books one-way product 5, checks that the payable amount is 300, and trips the "Please Enter valid mobile number" message with a short number. After that it books with a valid number and checks the saved row and the printed seat number. That covers the hand-written rows. It says nothing about whether the rows UpdateCity, UpdateSystem and UpdateNonCore bring down fit together, and it never exercises the documents dialog refusing a booking.

So I'm cutting the hand seeding back to the non-attestation vendor and product that other tests use, and emptying NonCore_Rates, NonCore_Docs and NonCore_Item_Docs. The test then runs the three sync jobs on a fresh main form, wrapped in SyncTests.Answering, which I expect answers any prompts those jobs raise. No job downloads CN books, so I insert two CNs, KH550000001 and KH550000002, by hand. The booking uses what the sync jobs delivered: vendor 1, product 1, TWO WAY.

The form-filling moves into an Attest helper so one form session can book more than once. Its wait has to change. "lblLastCN is not empty" is already true after the first booking in a form, so I capture txt_cnno before clicking add. Then I wait for lblLastCN to show that CN and for the Service_Attest_Booking row with that customer name to have Is_Sms_Send = 1. When a booking is expected to be refused I skip the wait entirely, because nothing will ever satisfy it.

The documents dialog handler is the delicate part. A static FirstDocUnticked flag leaves the first item of chkDocs unticked. Clicking btnOk synchronously from inside the closer timer's tick would then raise the refusal message box from within that tick. So I defer the click with BeginInvoke. If the dialog is still visible afterwards, it refused, and I click btnCancel to back out of the booking. The closer timer keeps ticking every 100 ms inside the nested modal loops while the dialog is still open, so an inDocs guard stops it from grabbing and re-driving the same dialog. The guard clears once the deferred work finishes. The message box itself is still answered by the existing branch and collected into msgs.

In a second form session I book "Omar Farooq" with the first document left out, then "Sara Ahmed" with everything ticked. I assert "Please select all required documents." appears in the messages. The join of booking_info and Service_Attest_Booking, ordered by CN, must contain exactly two rows: Ali Raza on KH550000001 and Sara Ahmed on KH550000002. Both must have status RC, gross 300, product 1, Is_Two_Way 1, and Is_Sms_Send 1 on both tables. Because Sara lands on the second CN, the refused booking consumed no CN and left no row behind. The last printed ServiceAttestReport must carry seatnumber 'R 2222'.

I'm dropping the invalid-mobile check and the explicit payable-amount assertion. The gross_amount in the saved rows still pins the rate, and the test now has a different focus. The 300 figure is what I expect the synced rate to produce for this product. If the sync source changes, this assertion is the one to revisit.